The quick-action margin beside the editor is built with no link to the text view it belongs to and no way for other components to affect what it shows on each line. Any per-line behaviour has to be hard-coded into the margin. The margin should be able to take line-level updates from pluggable components, so new per-line features can be added without changing the margin itself.

QuickActionMarginProvider currently receives ITrialData and ContextActionsVisualizationController through its importing constructor. It creates the QuickActionMargin with a parameterless constructor, stored as a singleton property on the text view under MarginKey. It then hands textView and the margin to a MarginController. Because the margin knows nothing about the view, it cannot watch layout or line changes. It also has no hook for outside contributors.

I want a MEF contract, ILineUpdater, that the provider gathers with [ImportMany] as an IEnumerable and passes, together with textView, into a new QuickActionMargin constructor. I prefer this to importing one concrete updater or routing updates through MarginController. It lets any number of parts plug in, including none, and the margin itself becomes the point where the per-line work happens. The assignment sits inside the existing try block, matching the other fields. ImportMany yields an empty collection when no exports exist, so the margin must cope with zero updaters.

Other work follows from this. I need to define ILineUpdater, give QuickActionMargin the matching constructor, and export at least one updater. A test should check that every exported updater reaches the margin. It should also check that the margin is still created once per view and that it works when no updaters are exported.